In the edit dialog, a number box that its own check refused (for example one left empty) still holds that invalid text. Clicking Übernehmen then goes on as if nothing were wrong. The click should report the same error again, keep the dialog open and take over nothing.

Today the Übernehmen handler runs P01_Validierung and the conversions that follow it. It assumes the number boxes TextBox2, TextBox3, TextBox4, TextBox6, TextBox7, TextBox8, TextBox10, TextBox11 and TextBox12 hold numbers. Each box's Validating handler rejects empty or non-numeric text with a message, but the text stays in the box. The next click on Button1 then reaches the conversions with that text, and nothing stops it first. I want the click to check those nine boxes before anything else. A box whose text cannot be assigned to Zahl goes back to its own Validating handler, so the message comes from the one place that already owns it, and then the sub exits. I find the handler by name through reflection and do not duplicate nine message codes. This depends on every handler being named after its box and being a non-public instance method, and I still need to confirm that for all nine.

The test should empty TextBox2 and run its check, then click Button1. It should assert that the dialog is still visible and that E-F02-TB200 appears exactly twice: once from the check and once from the click. Then it closes with Button3.